The end-to-end tests for the machine control panel leave two flows unchecked. One is a machine error that arrives while a program is running: the panel should drop back to its stopped state. The other is stopping and resetting a program and then picking another one, which should reach the machine. Both should be covered so regressions in either flow get caught.

The error scenario raises error 2 only after the program has ended and `Machine.Status` is already 0. So it only proves that the `E2Reason` message appears, never that a running session is torn down. To test that properly, I first set a one-minute timer, tap `CommandBeginResumePause`, and wait until both `Machine.Status` is 1 and `SmartCookService.Status` is `MachineStatus.Run`. Only then do I raise the error. After answering OK, I wait for `panel.BeginPauseName` to read "START". I use `app.Until` rather than a plain assert because the status travels from the simulated machine through the service to the view model asynchronously.

The knead scenario stops after checking `Machine.Timer` and goes straight to disconnecting. Before that I tap `CommandStopReset` and confirm with Yes. Then I wait for `Machine.Program` to be 0 and `IsProgramRecipesVisible` to come back. From there I navigate to `ProgramsPage` and set `SelectedProgram` to `Programs[0]` on the UI thread. Setting it directly, rather than simulating a list tap, keeps the test independent of the list control. The test must then see the app return to `MySolrerenPage` with `Machine.Program` equal to 1. That assumes the first entry maps to program number 1, which I should confirm. The app side probably needs fixes for both flows to pass, so those code paths still need a look.